The settings code opens a registry key under the current user every time it saves settings, loads them, records or reads the last sync time, updates the saved-password flag, or stores the session id. It never closes that key. Each call leaves an open registry handle behind until the garbage collector gets to it, and these operations run often during syncing. Every one of these operations should release its key when it finishes, including when it returns early. The values stored and read should stay exactly as they are.

Each of these methods calls Registry.CurrentUser.CreateSubKey(RegistrySubKey) and keeps the resulting RegistryKey in a local. Nothing closes or disposes it afterwards. The methods are Save, GetSettings, SetLastSyncDateTimeTicks, GetLastSyncDateTimeTicks, SaveSessionId and the block that writes the value when MustChangeSavedPassword changes. Most of them also have an early `if (myKey == null) { return; }`, so there is more than one exit path. RegistryKey wraps a native handle, so the handle stays open until finalization. Disposing the key also commits any pending writes.

I plan to turn each local into a `using var` declaration. It disposes the key on every exit path, the early null return included, with no extra nesting. Using blocks would work too, but they would push most of each method body one level deeper. Explicit Close calls would have to be repeated before every return and would be easy to miss later. A using declaration on a null reference is allowed and simply skips Dispose, so the existing null checks keep working. In the MustChangeSavedPassword case the declaration sits inside the `if`, so the key is released at the end of that block. Using declarations need C# 8 or later, so I still need to check the project's language version.

A test should call Save and then GetSettings and confirm that the values round-trip unchanged. It should do the same for the last-sync ticks and the session id. A loop of many calls should not leave the process's handle count growing.